The dependency check on computed columns tracks, per column, whether that column is already ordered or is a base column. That state sits in a public property with the vague name "flag". Anyone reading the cycle-detection code, or the controller code that walks saved computed columns, has to find the class comment to learn what it means. The comments around it also say "flag"/"flagged". I want the property to have a name that says plainly that the column is finished. Code and comments should read clearly, with no change to how dependencies are checked or ordered.

ColumnMeta holds two booleans for the dependency walk. The public one is called flag and means the column is already placed in colMetaArray, or is a base column that depends on nothing. The private inside marks columns on the current visit path. CheckDependencies returns "" at once when flag is set. It reports a cycle when it meets a column that is inside. It sets flag before it adds the column to colMetaArray. For linked sources, every column of the source gets flag set, so the source is added only once. Base columns are built with the constructor argument set to true.

The trouble is only readability. "flag" says nothing, and the class comment has to explain it as "flag means already ordered or a base column". The nearby comments already say "done" in places: "Marking this column done", "marked done". So I'll rename the property to done. The code then matches the wording people already use. I'll keep it a public auto-property and keep its type, because other code reads it. I'll also rename the constructor parameter from flag to done and keep the default of false. I'm not adding a new concept. I'm renaming the one that exists, so the behaviour stays the same.

Several places have to change together. The class summary, the constructor, the assignment after a column is ordered, and the loop that marks linked-source columns all move to the new name. So do the early-return check, the comment about inside being left set for base columns, and the comment on base column creation. The three loops over main-source computed columns, linked-source computed columns and the final per-source loop test !colMeta.done, or done, before they break. The comment on that break should say "marks them all done" instead of "flags them all".

Outside this class, a controller iterates savedComputedColumns and skips any ColumnMeta whose flag is set. It needs the same rename, and its comment needs rewording. Since done is public, there may be other callers. I'll search the whole solution for .flag on ColumnMeta and for the named constructor argument flag:, because a named argument would break at compile time. I'll also check whether anything serializes ColumnMeta, because a property rename would change the serialized shape.

No logic changes, so the compiler is the main guard. The existing tests for dependency checking should still pin down the behaviour. Base columns stay skipped. A chain of computed columns comes out in dependency order. A self-reference or a two-column loop is still reported as a cycle. A linked data source lands in colMetaArray exactly once even when several of its columns are referenced. If no test covers the linked-source-once case, that one is worth adding.